In the braking ramp logic of NativePhysicalScheduleBraking, the method that advances a credited ramp and picks the step to command uses a one-letter parameter name for the ramp it mutates. The method is long. It updates progress, last distance, last speed, level, next planned speed and time, command step and the done flag, so `r` is hard to follow and easy to confuse with other locals. The parameter should have a descriptive name that says it is the ramp currently running. Behaviour must not change at all.

RampCommandStep takes a BrakeRamp as `r` and mutates it heavily. It adds integrated progress through MarkerRampProgressMm and records LastDistanceMm and LastSpeedMmPerSecond. When NextAt has fallen due it applies the planned level and command step. It plans the next step with MarkerRampPlanFor, flags MarkerRampShort when progress reaches the ramp's end with speed still above the target step's speed, and finally pins CommandStep to the target step once Done. Almost every statement touches `r`. In a method that also has `act`, `step`, `level`, `plan`, `current` and `final` in scope, the single letter gives no clue that this is the live ramp state being carried between observations.

The need is purely readability. Nothing is wrong with the logic. I want the name to say what the object is: the ramp that is currently running and being advanced. `runningRamp` fits that and matches the summary's wording about advancing "the credited ramp". A shorter `ramp` would also work, but `runningRamp` sets it apart from the BrakeRamp type name and from any ramp-related fields elsewhere in the class.

I could pull the mutations out into methods on BrakeRamp, or cache fields in locals. Either would change structure and risk subtle ordering differences. For example, LevelMmPerSecond is read after the due-step update and again on the first-plan check, and NextAt is cleared and then tested. A straight rename keeps every read and write in the same order, which is what I want in a change meant to leave behaviour alone.

The edge cases here are about not disturbing semantics during the rename. The `??` fallback on LastSpeedMmPerSecond for the first observation must keep its operand. The `Math.Max(0, distance - LastDistanceMm)` guard against backwards distance must stay intact. So must the `step < 2` early exit that sets Done and returns null, and the 1.000000001 tolerance on the short-ramp check. A pure identifier rename touches none of these, but the one long MarkerRampProgressMm argument line grows with the new name, so I'll check it still reads correctly. I will keep the argument order exactly as it is.

Nothing outside the method should need to change. The parameter is private to a private method, and callers pass it positionally, so I expect no call sites to be affected. I'll still search the file for named-argument uses of `r:` to be certain. If a doc comment mentions the parameter it would need updating too. The summary only speaks of "the credited ramp", so I think it can stay.

No new test is required, because behaviour is identical. The existing braking-ramp tests should pass unchanged: the first plan holding at the applied step, a due step never dropping below the target step, an immediate finish when the target step is below 2, and the MarkerRampShort flag. A build and a run of that suite is enough to confirm the rename is mechanical.